The SQL Server scripts our schema tool generates lose or break things. Chinese and other non-Latin table and column descriptions come out as question marks, because the text is sent as a plain string rather than a Unicode one. Table and column names in the description lookups have the same problem. The script that adds or updates a table description does not parse at all. And changing a column's type or identity quietly makes a NOT NULL column nullable. The generated script should keep descriptions and names intact, run as written, and preserve each column's nullability.

Today every description literal goes into the scripts as a plain string. The text comes from GetFormatedText and is placed after the MS_Description argument of sp_addextendedproperty and sp_updateextendedproperty. In this file it is inserted bare as {1} or {2}, so GetFormatedText probably returns text that is already quoted. Without an N prefix SQL Server reads it as a varchar literal in the database code page, so a description like 顾客 is stored as question marks. The lookups through fn_listextendedproperty and the objname filter also pass the table and column names as plain literals, which breaks the same way for non-ASCII names.

The fix is to put N directly in front of the formatted description and to prefix the name literals in the lookups with N. That covers the column description emitted after an ADD, the table description add-or-update, and the column description add-or-update in the modify path. I am keeping GetFormatedText as it is and prefixing at each call site, since that function is shared. I still need to check what it returns for an empty or null description. If it ever yields an unquoted NULL, writing N in front of it would produce invalid SQL.

The table-description script has a second, separate bug. The IF EXISTS opens a parenthesis, and the fn_listextendedproperty call opens another, but only the inner one is closed before EXECUTE. The batch cannot parse, so the table description is never written. Adding the missing closing parenthesis fixes it.

The third problem is in the column-modify path. When ColumnType or AutoIncrement differs, the code emits ALTER TABLE … ALTER COLUMN with the type and an optional IDENTITY, and nothing about nullability. ALTER COLUMN without NULL or NOT NULL makes the column nullable, so a type change silently drops NOT NULL. I will append " NULL" or " NOT NULL" from newC.Nullable. I considered emitting the clause only when nullability itself changes, but the statement always rewrites the column, so it has to state the full intended definition every time. When IDENTITY is absent the output gets two spaces before NOT NULL. That is harmless, and the test should allow for it.

The same three fixes belong in the sibling generator under MiveZa.Database. That one wraps the description in quotes itself ('{2}'), so its GetFormatedText probably returns unquoted text. I need to check how that helper behaves there before switching it to N{2}, otherwise the literal ends up unquoted. The constants in the MsSql class and the table-description and primary-key queries also compare names against plain literals. They should get N prefixes too, so that lookups by non-ASCII table names still match.

A test should drive the table modifier with a changed Chinese table description and a changed column type on a NOT NULL column. It should assert three things: the script starts with the corrected IF EXISTS, with N'Customer' and the balanced parentheses; it contains sp_updateextendedproperty with N'顾客'; and the ALTER COLUMN line ends in NOT NULL, matched with a flexible run of spaces. Checking that a nullable column gets NULL would round this out.